The event handlers on the G0007_Shinsei application screen need tidying. Two handler names do not follow a consistent scheme: one matches the control's name and the other does not describe what it does. The form's load-time setup also needs to move out of this code. The screen must behave exactly as before. It should initialise when opened, skip initialisation in the designer, and keep reporting handler errors to the server.

Today G0007_Shinsei_Load checks DesignMode inside its try block and then calls initControl. Any exception goes to Error.DmsSendException.doAsync with the user ID and this.Name. Copy_Click and Chk_RegisterShoninRoute_CheckedChanged use the same catch-and-send pattern. I am dropping the load handler from this file. That makes its Load subscription stale, and the form will not compile until the designer wiring is updated. I still need to check where initControl ends up being called. If the subscription goes but nothing calls initControl, the screen opens uninitialised with no error, which is the worst outcome. Wherever the call lands, the DesignMode guard and the exception reporting must come with it.

I am renaming Copy_Click to Btn_Copy_Click so it matches its button. I am renaming the checkbox handler to toggleRegisterMode, a name that describes the action rather than one control. Only the names change; the bodies and their try/catch pattern stay as they are. The designer Click and CheckedChanged subscriptions must point at the new names. A manual check should confirm three things: the form opens with the control state initControl sets, the copy button still works, and toggling the route-registration checkbox still takes effect.